The medical card archive client module no longer matches the updated entity model and process framework. Its menu lists, hidden filters, process keys and open-form dispatch still refer to entity names and a notification stage the way they did before. The other client modules are being moved to the new conventions at the same time. This module needs to follow them, so that it builds again and behaves as before. The "Направленные списки", "Принятые списки" and "Архив" lists, the archive forms and the post-open notification should all work unchanged.

Right now this module names its entities through Entities.X.EntityName everywhere but one operand. That covers the Entity of each StandardListFormParameters, the EntityName of the CriterionChildExists filters, the BaseObjectOperand in the "Принятые списки" condition, the OpenFormCommand process keys and the case labels in the open-form switch over obj.Description.Name. Notify reacts at NotifyStage.Complete. The neighbouring client modules use the same patterns, and they are all moving to a per-entity _Entity member for the entity name and to NotifyStage.After for the stage that follows the process. So the cause here is a shared convention change, not a bug local to this file. I'm bringing the module in line so it compiles and routes the same entities as before.

The substitution is mechanical. I swap EntityName for _Entity on MEDICALCARD_ARCHIVE_PREPARE, MEDICALCARD_ARCHIVE_MOVEMENT_LINK, MEDICALCARD_ARCHIVE_LOCATION, MEDICALCARD_ARCHIVE_MOVEMENT and MEDICALCARD_ARCHIVE. I could instead write the entity names as string literals, since one operand in "Направленные списки" already uses the literal "PELVETEC.MEDICALCARD_ARCHIVE". I prefer the generated member. A rename in the model then surfaces as a compile error, not as a silently empty list. I leave that existing literal alone for now, because changing what the operand resolves to is beyond a rename. It is worth a later look to see whether it should use the generated member like its sibling in "Принятые списки".

The case labels in the switch need care. C# only accepts constants there, so _Entity has to be a compile-time string constant on each entity class, not a static property. If it is not, the switch would have to become an if/else chain. I'm relying on it being a const, as EntityName presumably was. The compiler will tell me at once if that assumption is wrong. Its value must also equal what obj.Description.Name returns, or the switch falls through, f stays null and nothing opens. That is the main behavioural risk of the whole rename.

For Notify, I'm assuming After fires at the point where Complete used to. The body still checks process.Name against OpenFormCommand.Name, reads the context parameter and tests that the object is a BaseObject. I don't touch any of that. If After carried different semantics, for example firing before the form is shown, the post-open handling would change. I should confirm in the framework that After is the renamed Complete and not a different stage. The other call module makes the same switch in its Notify, which suggests the renaming is uniform.

Other places still need a look. The PULMO registry module keeps PULMO_OUTCOME.EntityName in two criteria while its neighbours switch, so EntityName probably still exists in some form, or that spot is simply unfinished. Anything else in this module that I don't edit here and still uses EntityName or NotifyStage.Complete, such as GetNotifyKeys or the search command, should be checked too, so the module doesn't end up half-converted.

A test should open each of the three lists and check that the entity and hidden filters produce the same rows as before, including the true flag on the "Принятые списки" condition. For each of the four entities it should issue OpenFormCommand and assert the expected form type. For a new MEDICALCARD_ARCHIVE_LOCATION record it should assert that the current user is set before the form opens. A final check should confirm that Notify still runs its post-open logic for a BaseObject and ignores other processes.